The date locals in the expense-query code are misleadingly named. `mesAmanha` ("tomorrow's month") holds the first day of the following month, and `dataDois` ("date two") holds the last day of the selected month. Readers misunderstand what date is sent to `GetExpenses`, so the names should say what the values mean, with no change in behaviour.

Today the code builds the first day of the selected month from `AnoSelecionado` and `IDMesSelecionado`, moves it forward one month, then subtracts a day. The result is the last day of the selected month, which is passed to `service.GetExpenses`. The arithmetic is right, and the comment already explains it. Only the names hide what the values are. I'll rename them to `proximoMes` and `ultimoDiaMes` and keep the same three steps. I'm not switching to `DateTime.DaysInMonth`, because this is meant to be a naming cleanup, not a rewrite.

Edge cases stay as they are. December rolls over to January of the next year, and February in a leap year gives the 29th, as the comment says. The same cleanup applies elsewhere: `lastDayDueMonth` actually holds the 21st, so it becomes `deadline`, and `previous_month` becomes `period_start`. A test should confirm that Feb 2024 still queries 29 Feb and December queries the 31st.